The form-filling view model repeats the same small decisions in several places. Three send paths (form submission, attachment upload and workflow invocation) each spell out their own demo-mode and connectivity check. The origin state is read from the context in two places, and the previous submission status in two more. Because these copies can drift apart, a later fix to one path could silently miss the others. I want each of these decisions expressed once. Behaviour must stay exactly as it is today, including in demo mode, offline, and for a brand-new submission.

Today the view model decides in three places whether to call the fillFormServiceProvider: when submitting the form, when uploading an attachment, and when invoking a workflow. Each place has the same nested shape. If the app is not in demo mode, it first checks IsConnected and throws a WorkTasksException with code 0 when offline, and otherwise makes the provider call. In demo mode the call is skipped. Done and LoadFormAsync both compute the origin state with the same inline expression, which returns the first context part or null when there are none. The draft-save path and the submit path both compute the previous status the same way too: Submitted when there is no stored submission, otherwise that submission's IsSubmitted value.

Nothing is broken. The problem is repetition. The offline rule in particular lives in three copies. If someone changes how offline is handled, or adds a condition, they have to find every copy.

I will add one private method that returns whether a request should go to the server. It returns false in demo mode, throws the same WorkTasksException(0) when offline, and returns true otherwise. Each send path becomes a single if on that call. I keep the throw rather than returning a tri-state value or using an out parameter. The existing catch blocks already handle that exception, and probably route it to the outbox, so throwing keeps every downstream effect identical. I also keep the check order, demo first and then connectivity, so a demo session with no network still skips the call instead of throwing. I considered moving the helper into the shared base class, since other view models may carry similar checks. I am leaving it private here for now, because those other classes still need a look before I assume they follow the same rule.

The origin and the stored status become two private read-only properties, Origin and StoredStatus, each holding the exact expression they replace. One edge case deserves care. StoredStatus reads this.submission live, and StoreSubmissionAsync probably replaces or updates that field. In the draft path the value must be captured into a local before the store happens, which the code already does with previousStatus. I keep that local rather than reading the property after the store. Otherwise a drafted submission would always look like it had been drafted before, and the status-change branch would never run. The same applies in the submit path. Origin stays null for an empty context, so Done keeps passing null to OnStateCompleted in that case.

Alongside this, the other edits in the same sweep are separate. The Droid bridge now calls Done through ViewModelBase instead of reflection, which relies on Done staying a public override here. I leave its signature alone.

Tests should pin down the following. In demo mode none of the three provider methods is called. When online and not in demo mode, each one is called once. When offline and not in demo mode, each path takes the same error handling as before with code 0. Done reports the first context part, or null when the context is empty. Saving a draft of a new form counts as a status change, while saving a draft over an existing draft does not.